The metadata builders in ValsaLia.Metadata use names that don't say what they refer to. The BindableProgressBar builder aliases Uno.UI.Controls.BindableProgressBar as "ElementStub". The Android ProgressBar builder uses the same alias for Android.Widget.ProgressBar, so the same name means a different class in each file. Other builders call their BindableType local "consts" even though it holds no constants. This makes the code hard to read and review, especially where one builder hands its instance to another. The wanted result is descriptive names throughout. The generated bindable metadata must behave exactly as it does today.

The BindableProgressBar builder imports Uno.UI.Controls.BindableProgressBar under the alias ElementStub. It uses that name everywhere: in the typeof given to the BindableType it creates with 170, in the activator that runs only when parent is null, and in every cast inside the property accessors. Those accessors cover the read-only IsBinderInitialized and Dispatcher, DataContext and TemplatedParent, and the two Propagate flags whose setters go through Maybe. The ProgressBar builder, which by its comments registers the same BindableType it is handed, also declares ElementStub, but there it points at Android.Widget.ProgressBar. So within one parent and child chain a single alias names two different classes. Nothing in the name warns the reader which one is meant.

The alias itself is the cause. ElementStub suggests a placeholder, not a real control. Because the two files share it, a reader can easily believe a cast in one file targets the class from the other. I rename the alias in each file to what it actually imports: UnoBindableProgressBar here and AndroidProgressBar in the ProgressBar builder. I am keeping a using alias rather than writing the fully qualified type at each cast. There are many casts per file, and the fully qualified forms would make each accessor lambda very long. I am also not importing the namespaces and relying on the simple name. Both classes are called ProgressBar or end in ProgressBar, and a bare name is exactly the kind of ambiguity that should go away. The same reasoning applies to the local variable. Builders such as the Button, ButtonBase and ContentPresenter ones call their BindableType "consts". I rename it to bindableType, the name this file already uses, so every builder reads the same way.

This is only a rename, so the edge cases are about not changing behaviour. The number 170 and the typeof target must still resolve to the same class. The parent == null guard must still keep the activator from being added when a derived builder calls in. The getter-only registrations must stay setter-less. DataContext must still take any value with no cast. The Maybe-wrapped bool setters must still skip a missing value. I need to make sure each alias is used consistently inside its own file. One leftover ElementStub would no longer compile, which at least makes a missed spot obvious.

Other builders that use either alias or the consts local need the same treatment. The ProgressBar, Button, ButtonBase and ContentPresenter builders are among them. I still need to search the metadata folder for any remaining ElementStub or consts. The XML comments and in-line notes describe behaviour, not names, so they probably need no changes. I should confirm that none of them mentions the old alias.

A test should pin down that the bindable metadata is unchanged. For the BindableProgressBar type, it should check the following. Resolving it gives a BindableType whose activator creates a BindableProgressBar. The ProgressBar properties such as Indeterminate are present. IsBinderInitialized and Dispatcher have no setter. Setting DataContext to null works, and setting PropagateDataContext with a missing value does nothing. A similar check on the Button and ContentPresenter types should confirm that the activator and properties like Flyout and ContentTemplateRoot still register.